When I join someone else's room as a client, my worn disguise never drains. The battery stays full no matter how long I wear it, while the host's drains normally. A client's disguise should drain at the rate the master uses, so play is consistent for everyone. Charging stays master-only.

At present OnEvent ignores ConfigEvent. The comment says it arrives but only StateEvent is handled. The master already broadcasts its config periodically, about every ConfigBroadcastInterval seconds. The client simply never records it, so it has no drain rate and its worn disguise never loses charge. I want to store the rate the master sends in a property, MasterDrainPerSecond. It is 0 until a config arrives, so a client that has heard nothing yet still doesn't drain. That seems better than guessing from a local setting, which could disagree with the host. The payload is an int array in hundredths, so I divide config[0] by 100. I ignore the event if the array is null or empty, and I return early so state handling is unaffected.

The drain logic elsewhere still needs to read this value when the player is not the master. Charging must stay master-only. The test should join as a client and receive a config of 1000, which means 10 per second. After two seconds the worn battery should read 80, and the charging item should stay at 50.